Building the field definitions for the physical-count table fails. Several columns are declared in more than one region of the schema class. Among them are PHYS_COUNT_ID, TAG_NO, PART_ID, QTY, LENGTH, WIDTH, HEIGHT, WAREHOUSE_ID, LOCATION_ID, DIMENSIONS_UM, STATUS and SUB_TAG_NO. Each repeat is added to the map again under the same key, so building the map stops partway and nothing that depends on this table's schema can be used.

The map should build completely and hold one definition per column, with no duplicate-key error. The sibling schema classes that have the same repeated declarations need the same fix.

The field map is built by a series of #region blocks. Each block calls ret.Add with a column name and a FieldObjectDefinition. The same column appears in two or three consecutive regions. For example, PHYS_COUNT_ID appears under PHYSICAL_COUNT.14 and PHYSICAL_COUNT.15, and probably also in the region just before those. Only after every column has been added does the code set retInit to true, as its comment says.

If ret is a keyed dictionary, which the Add(key, value) calls suggest, then the second Add with an existing key throws an ArgumentException. Execution never reaches retInit = true. Probably every later access then rebuilds the map and fails the same way. The duplicates themselves look like an artifact of several source regions describing the same column. They are not a deliberate second entry.

I can see three ways to fix this. I could delete the repeated regions. I could guard each Add with a ContainsKey check. Or I could turn the repeats into indexer assignments. Deleting forces me to choose, column by column, which definition is correct, because the repeats do not always agree. PHYS_COUNT_ID carries 126 in one region and 119 in the next, PART_ID and LOCATION_ID do the same, and STATUS goes from 104 to 117. That is a schema decision I cannot safely make here. A ContainsKey guard makes the first definition win but adds a condition to every line. Indexer assignment keeps the region layout intact, keeps the first occurrence as a plain Add, and lets the later region overwrite. The sibling schema classes are getting the same treatment, so this keeps the generated files consistent with each other.

The consequence is that the last region wins wherever the definitions differ. The final PHYS_COUNT_ID, PART_ID and LOCATION_ID entries carry 119, and STATUS carries 117. The other repeats in this stretch, TAG_NO, QTY, LENGTH, WIDTH, HEIGHT, WAREHOUSE_ID, DIMENSIONS_UM and SUB_TAG_NO, are identical across their regions. For those, overwriting changes nothing except that it no longer throws. The meaning of codes like 126 and 119 is unclear from this file. In another class, the same slots hold OracleDbType.Varchar2 and NVarchar2. Whether the last-wins choice is right for the mixed columns still needs a look against the actual column types. I keep the first occurrence of each column as Add, so an unexpected duplicate from elsewhere would still surface as an error rather than being silently replaced.

The other schema classes in the same namespace have the same triple declarations. Examples are PART_ID, LENGTH and LOCATION_ID in one class, ID, ORG_CUST_ORDER_ID and CREATE_DATE in another, and RECEIVER_ID, LINE_NO and IBT_ID in a third. Each repeat in those classes should become an indexer assignment in the same way. The remaining schema classes also still need a scan for the same pattern.

A test should build this class's field map and assert three things. First, the build does not throw. Second, retInit ends up true. Third, each column name maps to exactly one entry. It should also pin the resulting definition for the columns whose regions disagree, PHYS_COUNT_ID, PART_ID, LOCATION_ID and STATUS, so that a later regeneration cannot quietly flip which definition is kept. A similar smoke test across all the schema classes would catch any duplicate Add left behind.